The local names in Selector.moveTo say nothing about what they hold. The vector built from x, y and z is called `vector`, and the object read from the game object's "transform" property is called `obj2`. Anyone reading the method has to work out what each one means. I want names that show each value's role, and the behaviour must stay exactly as it is, so the method is easier to follow and maintain.

Today moveTo unboxes x, y and z into a UnityEngine.Vector3 and reads "transform" from _gameObject through UnityRuntimeServices.GetProperty. It sets that object's "position" to the vector. It then calls PropagateValueTypeChanges with a MemberValueTypeChange on _gameObject's "transform", so the change reaches the scene object and not a copy. The logic is fine. The only problem is that `vector` and `obj2` hide what they are. I'll rename them to `position` and `transform`, which match the property names they relate to.

This is purely a rename. Every use has to move together: the SetProperty target and value, and the third argument of MemberValueTypeChange. No other call or argument order changes. `transform` is also the name of a Unity member on MonoBehaviour, but Selector doesn't look like one, so the local probably won't shadow anything. I'll still check for a field or inherited member called `transform` or `position` in Selector before settling on the names. Related classes (Matcher, Wrapper, gunpowder) are getting the same kind of cleanup. Any existing test that moves an object and checks its resulting position should pass unchanged, which would confirm that the value still reaches the scene object.